The concurrent serialization test hardcodes its task count of 10 in the loop that starts tasks and in the success message. This duplicates the size of the `tasks` array. Changing the number of tasks means editing several places, and a missed edit makes the test wrong or gives a false count in its log.

The test allocates a `tasks` array. The loop that fills it, though, runs `i < 10` rather than using the array length. The passing trace message also computes its total as `10 * 5`. The comment above the message admits this must change if either loop bound changes. If someone resizes `tasks`, the loop either leaves slots unset or runs past the end, and the log reports the wrong number of operations. I'll tie both to `tasks.Length`. That keeps the array allocation as the only place that knows how many tasks there are.

The per-task iteration count of 5 stays a literal. Its loop is outside these lines, so I won't touch it here. I'll reword the comment so it warns only about the inner loop bound. The related test with 30 tasks needs the same treatment for its `exceptions` array.

A check here should confirm that every array slot gets a started task before any wait on them. It should also confirm that the logged total matches tasks times iterations.